On non-Windows builds, the product list panel handles layout and motion badly. The page-dots bounds come back empty, so anything anchored to them has nowhere to sit. Page slides also ignore the reduced-effects setting and always animate. Non-Windows targets should get real bounds and honour reduced effects, as Windows does.

On Windows, the bounds helper transforms the native element for the page dots to get its point and returns a Rect sized from ActualWidth and ActualHeight. Everywhere else it returns default. I want to sum offsets up the MAUI parent chain instead. Starting at pageDots, I walk up until I reach this panel, adding each VisualElement's X plus TranslationX and Y plus TranslationY, and size the result from pageDots.Width and Height. If pageDots turns out not to sit under this panel, the walk runs to the top of the tree and the offsets are relative to the root. That probably deserves a test, along with one where a parent carries a translation.

The slide code has a second problem. The whole reduced-effects check sits inside the WINDOWS block, so other platforms never see AppAppearance.ReduceEffects and always animate. I'll make the ReduceEffects test unconditional and keep only the UISettings AnimationsEnabled test Windows-only. With ReduceEffects on, PositionPages runs at once and the method returns a completed true. The other panels and the startup page share this pattern and need the same fix. A test should check that enabling ReduceEffects gives an immediate true and pages already at the destination.